The menu button's click handler list is stored in a single-letter field named `h`, and it is unclear what it holds. Other WTM_Works code has similar throwaway names. The field should get a descriptive name so the event is easy to read and maintain. Subscribers must keep working exactly as they do now.

In the button class, the OnButtonClick event uses explicit add and remove accessors backed by a private DelegateButtonClick field called `h`. The label click handler checks `h` for null and invokes it with m_Index, so listeners get the button's index without needing a reference to the button. The name `h` says nothing, and it sits next to properly prefixed fields like m_Index. I'm renaming it to follow the same m_ convention and to make the connection to the event obvious. I'm keeping the explicit accessors rather than collapsing them into a field-like event. That keeps the change to the name alone and leaves subscription behaviour unchanged.

The field is private, so only its declaration, the two accessors and the null-check-and-invoke need updating. Subscribers such as InitializeMenu keep attaching through OnButtonClick. A test should confirm that clicking still delivers the correct index to each attached handler, and that clicking with no handlers does nothing.